Local variable names across the game's forms are arbitrary and inconsistent. Examples are p, Temp, aw and random02 for the same Random, and rg, h, i and j for the next screen. Readers have to work out what each one holds. They should get descriptive, consistent names, with no change in behaviour.

In this file the morning branch, where Information.partday is below 3, builds a Random named p and sets Information.worldaction to p.Next(2) + 1. The two navigation paths each call Information.Days() and then open the next screen through throwaway locals, rg for Road and h for City, before calling Close(). The same patterns appear in other forms under different names. That makes the shared time-of-day and navigation logic harder to recognise. Nothing is broken. The problem is only readability.

I'm renaming rather than extracting a helper, because the task is purely about names and a helper would change structure across many forms. The Random becomes rnd everywhere. A form local takes its type's name in lowercase, such as road, city, river or lose, or quest for Quests. Only the names change. The order of Days(), Show() and Close() stays as it is, and so does the draw range, so the tests here are only that it builds and that behaviour does not change. Other forms with the same patterns still need checking for leftovers.